Spawn positions in the SpawnGroup are always placed 60 degrees apart around the center, whatever the player count. With other than six players, the spawns do not spread evenly around the circle. Positions should be spaced evenly for any number of players.

The loop runs once per player. It places each spawn at angle 60 * i degrees on a circle of radius distanceToCenter, with y taken from center.y. That spacing is only even for exactly six players. With four players the spawns bunch into 180 degrees, and with more than six they wrap around and overlap earlier positions. The step should come from players instead. I compute it as 360f / players so the division is done in floats. The Debug.Log line above uses integer 360 / players, which truncates for counts that don't divide 360, and it also feeds a degree value into Cos and Sin. I leave that log alone; it only prints.

For six players the output stays the same, e.g. i = 1 at radius 3 still gives about (1.5, 0, 2.6). I update the comment to match. A players value of zero skips the loop entirely, so it never divides by zero. A test should check that, for several player counts, the positions lie at radius distanceToCenter and sit 360/players degrees apart.